Several source files carry using directives for namespaces they never reference. This adds noise, hides the real dependencies between parts of the add-in, and gets in the way of moving or renaming namespaces. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour left as it is.

In this file in the Common namespace, four imports look unused: PaintData, the PpBrowser TabPages namespace under Functionality.ToolWindows, DataLogic, and GuiFramework. They probably date from code that has since moved elsewhere. I want to drop them and leave the rest, since ObjectLogic, TreeViewNodeData, CustomControl, Delete, ToolWindows, Compute and Linq still look in use. Doing this by hand lets me tidy each file on its own terms, and the same pruning is going on across the other files.

The risk lies in names that resolve differently once a namespace is gone. Dropping a namespace can leave a type name ambiguous or point it at a different type. That is why, in another file, the browser cast now uses ToolWindows.PpBrowser in place of BrowserCntrl, and another file aliases String to System.String. Here I still need to check that nothing resolves through the removed namespaces. The real test is that the solution builds with no new errors or ambiguity warnings and the existing tests still pass.